Several puzzle tests finish with the same three-step check. It confirms the player's view has come back, runs the scene for a couple of seconds, and checks that the puzzle door has swung to about 160 degrees. Each test copies this by hand, so the copies can drift apart, as one already uses a different run time. I want a single shared check that every puzzle test can use, so the expected ending stays consistent.

In the grid, candles and code-guessing tests, the ending is the same three steps. Each asserts `rig.body.gameObject.activeSelf`, runs `Scene.Run(2.5f)`, then asserts `Rig.Swung(door)` is 160 to 1 decimal place. The fourth test is different. It checks activeSelf, then asserts that `game.panels[0].Interact()` returns false, then runs only 2 seconds. That is 2.5 seconds total after the press, counting the earlier 0.5. The duplication is the problem: the tolerance, angle and timing live in four places.

I'll put this on `Rig` as an instance method, because the body check needs `body` and `Run` and `Swung` are already reachable there. A static helper taking the rig would read worse. The fourth test is the edge case. Folding it in moves the activeSelf check after the `Interact()` call and makes the wait 2.5 seconds after that point, instead of 2. So the door now gets 3 seconds from the press rather than 2.5. I think that's fine, because by then it should have reached its 160-degree end. Still, I should run it to be sure the angle holds at 160 and doesn't overshoot or relax. What the helper has to pin down is this: the view is back at the moment the puzzle is solved, and the door settles at 160 degrees to 1 decimal place after 2.5 seconds.